The update ("maj") method for student subject records in the TelnoVex WCF service breaks in several ways. If a record arrives with an empty created_at, the date parse fails. If nothing ends up in the result list, the method crashes when it tries to read the first result. When several records are processed, the caller gets the first result rather than the final outcome. The transaction's commit or rollback also depends only on the return object's flag, even when processing stops part-way through. Callers should always receive a meaningful result, and incomplete work must never be committed.

Right now the method starts a transaction and loops over the incoming sujets_eleves objects. For each one it copies the fields, including an unconditional DateTime.Parse of created_at, and adds a result to ObjetResult. In finally it calls pvgTerminerTransaction(!objObjetRetour.OR_BOOLEEN) and then returns ObjetResult[0]. An empty or null created_at makes DateTime.Parse throw, so a field the caller may leave blank aborts the whole operation. I'll parse only when the string is non-empty and otherwise leave created_at at whatever the object already holds. The default the database layer applies probably still needs a look.

The rollback condition depends only on OR_BOOLEEN. Whether that flag is set correctly in every path that exits early, including the catch blocks, isn't certain. I'll add a local vlbErreur that starts true and becomes false only after the loop finishes. The transaction then rolls back if either vlbErreur or the return flag signals failure. This is a more direct guard than trying to audit each catch branch.

After finally, ObjetResult can be empty, for example after an exception or a validation early exit, and then ObjetResult[0] throws. In that case I'll add a clsSujets_eleves result whose clsResultat carries "GNE0001", "FALSE" and "Saisie obligatoire !!! Objets". I'll also return the last element rather than the first, since the last entry reflects the final state when several items are processed. Tests should cover an empty created_at, a run that leaves ObjetResult empty and so returns the GNE0001 result, and the rollback that happens when the loop is interrupted.